Deleting an account balance posting does not update the account's Sollbestand. The posting's status changes, but its amount stays counted in the balance. Re-saving a posting that is already deleted subtracts its old amount again each time. Moving a posting to a different account or client adjusts only the target balance by the difference and never corrects the balance it came from. Deleting, editing, re-saving and moving postings should all leave every affected balance's Sollbestand equal to the sum of its non-deleted postings. These balances are relied on as the expected account totals.

Today `delete(int id)` runs a direct `update ... set status=` statement. It skips `save()` entirely, so none of the Sollbestand bookkeeping in `save()` runs, and the deleted posting's amount stays in the balance. The doc comment even describes this. I want deletion to go through `save()`. I'll load the record with `getSaldoBuchung(id)`, set `Status` to `Constants.STATUS_GELOESCHT`, and call `save(data)`. If the record can't be loaded, I keep the raw update as a fallback so the call still marks the row deleted rather than doing nothing.

Routing deletes through `save()` exposes the flaws in its adjustment logic. When the new status is deleted, it always subtracts `olddata.Betrag`, even if the old record was already deleted. That double-subtracts on every repeat save, and the comment admits it. An edit adds `newdata.Betrag - olddata.Betrag` to the balance of the new data, which is wrong when `KontoId` or `MandantId` changed. The old balance keeps the amount and the new one gets only the difference.

I'll normalise instead. A deleted record contributes 0, so I compute an effective old amount and an effective new amount. The same-account case then becomes one delta, which covers edit, delete, undelete and re-delete uniformly. For an account or client change, I fetch the old balance through `saldbean.getSaldo`. If it exists, I subtract the effective old amount and stamp `Lastchange`/`Lastchangeuser`. Then I call `generateHash()` and save it. The new balance gets the full effective new amount. I also update the `delete` doc comment and the example comment.

Tests should pin down several cases: deleting a posting lowers Sollbestand by its amount, and deleting it again changes nothing. Editing from 50 to 80 adds 30. Moving a posting between accounts subtracts from the source and adds to the target. Restoring a deleted posting adds its amount back.